Several utility behaviours have no regression coverage, so a break in any of them would go unnoticed. EML parsing needs to decode quoted-printable content correctly. That means encoded-word subjects, text bodies in both UTF-8 and ISO-8859-1, and binary attachments that contain soft line breaks. The reflection-based group-by's comma-append aggregate needs to join only the values that belong to each group. The STS token provider needs to cache tokens separately for each client and fetch a new one once a token has expired. I want tests that fix all three behaviours in place.

The test class already covers EML parsing with a base64 PDF attachment, password hashing and the Excel exporter. Quoted-printable is a separate decode path, so the base64 case tells me nothing about it. I'll add a theory that runs the same multipart message twice. In one run the text part is declared utf-8 and carries "K=C3=A4se". In the other it is declared iso-8859-1 and carries "K=E4se". Both must come out as "Käse 2 kg", which shows the parser uses each part's charset rather than assuming UTF-8. The subject is a Q-encoded word followed by plain text, and the parsed body should contain "Subject: Äpfel order". That checks the encoded-word decoding and that the trailing literal text is kept.

The attachment part is where most of the edge cases are. It is application/octet-stream with quoted-printable content "=FF=E4A=" followed by CRLF. The trailing "=" is a soft line break, so the expected bytes are exactly 0xFF, 0xE4, 0x41. Three mistakes would show up here: keeping the "=" or the CRLF, sending binary bytes through a text charset (0xFF is not valid UTF-8), and treating the literal "A" wrongly. I assert a single attachment and compare its Data with that byte array.

For the group-by I use a small public record with Key and Name. ReflectionGroupBy works by reflection, so public properties are the safe choice. Group "A" has two lines and group "B" has one. I call GroupBy with "Key" and "APPENDCOMMA(Name) AS Names" and cast the results to ReflectionGroupBy.ValueResult. "A" must give "x,y" and "B" must give "z". The point is to catch an accumulator that is shared across groups, which would make "B" show values from "A". The single-element group also checks that no stray comma is added. I look up each group by GetField("Key") rather than by position, so the test does not depend on output order.

For the STS provider I need a real HTTP endpoint. LocalListener from the common test helpers fits, and it means adding a using for Cyritia.Main.Common.Tests. The handler reads client_id from the form body. It returns a token made of the client id and a running request counter, with expires_in set to 0 for the client named "short" and 3600 for the others. The sequence is a, b, a, short, short, and it should yield a-1, b-2, a-1, short-3, short-4. Getting a-1 back the second time proves the cache hit and that the cache is keyed by client. If it were keyed only by scope, the call for b would have returned a-1. The short client getting a fresh token on its second call proves expiry is respected. Because the counter advances only on real requests, any extra fetch changes every later value, so the test counts requests indirectly.

No production code changes. These tests record what the existing EmlParser, ReflectionGroupBy and StsTokenProvider are meant to do. If one fails, that is a real defect to fix in that component, not something to weaken in the test.